The navigation item lookups in this business-logic class fail with a null reference when the class is built without its navigation caches, for example in tests or in lightweight contexts that do not wire caching up. Both the plain navigation item list and the report item list should still load correctly with no cache, just without caching, and behave exactly as now when a cache is present.

GetNavigationItems and the report method both call AddOrGetExisting directly on _navigationItemsCache and _navigationItemsReportCache, passing an inline loader lambda. If either field is null, the call throws before any loading happens. The loader bodies themselves are fine, and the per-caller filtering after the lookup (filterByLook, isNewLook) and the per-item licence and audience checks already run outside the cache. So the only thing to fix is the lookup. I'm pulling each loader out into a local Func<NavigationItemData[]> and choosing between cache and direct call with a null check on the field. Inventing a no-op cache object would also work, but that touches construction elsewhere and hides the choice. The null check keeps the fix local and leaves the loader logic unchanged.

The report loader calls GetNavigationItems(), so with no caches the report path reloads the full item list from Repository on every call. That is acceptable for the uncached case. The two caches are checked on their own, so one can be present without the other. The existing comment about rebuilding translations along with the item list still holds, since it lives inside the same loader. Tests should build the class with null caches and confirm that both methods return the same items as a cached instance, including the filtering and the exclusion of report items that have no Application. They should also confirm that the cached path still calls the loader only once.